Two security tests point the host's MMS service at a local test server, but the shot counter service is left at its default address. The tests should keep all service traffic on the local test server so they behave predictably.

In these two tests I build a host with UseMMSService enabled and set Options.MMSServiceUrl to a local test server. In one test that is server.MmsBaseUrl, and in the other, which expects "Loading token failed.", it is server.Url. ShotCounterServiceUrl is never set. It is probably still at a default, so if the wrapper contacts the shot counter during startup, the tests either depend on the outside network or fail in ways unrelated to what they check. That would make the logged-message assertions unreliable.

The fix is to set ShotCounterServiceUrl alongside MMSServiceUrl in each test and point it at the matching server endpoint. That is ShotCounterBaseUrl where the test uses a base URL, and server.Url where the whole server is reused. I keep each test's existing pattern instead of adding a shared helper, so the setup stays explicit. I still need to confirm that the test server exposes ShotCounterBaseUrl, and look for other tests that enable the MMS service without setting the shot counter URL.